Several comments in the authorization-saving code point to other statements by absolute line number: "lines 27 and 28" for the geofence checkbox assignments, "line 167" for the LowFuel assignment, and "line 62" for `_chkBuzzerStop`. Those numbers no longer match where the code sits. The geofence comment even tells readers to keep the two defaults above lines 27 and 28, while the comment itself is already below that point. Please reword these comments so they point to the right code and stay correct when lines move. Runtime behaviour should not change.

The buzzer block sets `Enter_Geo_Fence_Enable` and `Exit_Geo_Fence_Enable` to true. Its comment says the defaults must stay above "lines 27 and 28", where the checkbox values overwrite them. That comment sits around line 34, below line 27. So the reference cannot mean the geofence checkbox lines, which probably come further down. Someone following it could move the defaults after the checkbox assignments and silently lose the user's choices. In the SMS loop, the `_chkLowFuel` note cites "line 167" for the `LowFuel` assignment, and the `_chkStop` note cites "line 62" for `_chkBuzzerStop`. These numbers no longer match where those assignments sit.

Updating the numbers would only postpone the same drift. I'll describe each target by where it sits or which routine holds it. For geofence, I'll say "the two geofence lines below". The warning then reads correctly as long as the defaults stay ahead of those assignments. For low fuel, I'll say `LowFuel` is fed "above". Before committing I need to confirm that the `LowFuel` assignment really comes earlier than this loop. For the stop mapping, I'll name the method, probably `doBuzzerAuth`. I still need to check that `_chkBuzzerStop` is assigned there and not in another helper, or the comment will be wrong in a new way.

The wording keeps what each comment already states. The geofence flags start as true. A form without those checkboxes sends them as enabled. The low-fuel checkbox drives both `Low_Fuel_Alarm` and `LowFuel`. The Stop checkbox maps to `Parking`. Whether the always-enabled geofence default is the right behaviour is a separate question, and this pass does not decide it. I'll also search the file for any other "line N" references, so I don't leave a stale one behind.

Only comments change, so no statement's order or logic moves. There is nothing new for a test to pin down, and the existing build and tests should pass unchanged. The real check is a read-through: each relative reference ("below", "above", the method name) must point at code that exists in that position.